At startup the splash/loading window never appears, because ShowLoadingWindow does nothing, even though it runs on its own thread while the main window loads. The user should see a loading window during startup, and it should close before the main window is shown.

Startup starts a second thread that runs ShowLoadingWindow, then calls LoadingComponents on the current thread, aborts the thread and calls ViewMainWindow. ShowLoadingWindow has an empty body, so nothing appears. The class already declares HideLoadingWindowDelegate, which takes a LoadingWindow, and a HideLoadingWindow method to go with it. The thread-side code therefore only has to create the window, keep it in f_loadingForm and run it with ShowDialog. ShowDialog blocks and pumps that thread's dispatcher, so the window stays responsive.

Closing happens from the main thread. The window belongs to the loading thread, so I marshal through f_loadingForm.Dispatcher.Invoke with the existing delegate rather than touching it directly. There is a race: if loading finishes before the thread has built the window, f_loadingForm is Nothing. In that case I skip the call and let thread.Abort take the thread down. A test should check that startup does not throw when loading is very fast, and that the window closes before the main window shows.